Neighbouring entries of the hidden-string table that share a length can come back with the same text, so one entry effectively reads another's content. Every entry should decode its own range, so adjacent same-length strings such as entries 500 and 501 read differently.

The existing test checks several things. It checks the length of one entry and that two entries differ. It checks that `GetText322` matches the raw UTF-8 bytes at offset 5701, length 4, in `StringTable.EncodedData`. It also checks that once `CachedTexts[323]` is set, `LoadString323` returns that slot. None of this catches two adjacent entries of equal length resolving to the same text. My guess is that the lookup behind those loaders, or the slot it caches into, does not depend on the entry index alone. Offset or length collisions would then go unnoticed. I still need to check the table code to find the exact cause and fix it there.

For the test, I assert that `LoadString500` and `LoadString501` differ. I do not pin each one to exact byte offsets, because I don't have their positions and should not hard-code guesses. I put the assertion before the slot override so it exercises real decoding rather than a seeded cache. I also extend the test's comment to describe the new guarantee.